The headless host should let tests and the console drive the login and trap screens the way a player does. Today a test has to reach into controllers to work the Android activation screen: it sets the code label's text by hand, and it places a trap by calling the bar item's click method directly. A player instead types the code into the activation field and drags a trap out of the opened trap bar onto a map tile. The built scenes should support that, so that typing, tapping and dragging exercise the same paths as on a device.

Each scene here is a string table that the builder turns into GameObjects. On the login scene, "UI Root/Login" carries LoginController and VersionController, and only the version URL is set. Anything else LoginController needs, such as activePanel and uiLabelActiveCode, is probably filled in as an unnamed blank. The old test could read lc.activePanel.activeSelf, so the field has some value. But no command can address it by path, and the code label has no input on it. In the same way, TrapBarController's TrapGrid exists, because the old test walked it, but it sits at no known path and inside no scroll view. BaseButtonBar.Prefab is made only as a CommodityBase.

The command layer now understands drag and typing, and that raises new needs. To "input LoginController.uiLabelActiveCode A1B2C3", the label has to be a real object at a real path with a UIInput on it. So I name activePanel and uiLabelActiveCode as paths under UI Root/Login and give the label both UILabel and UIInput. To "drag TrapGrid/Prefab Maps/x|y 0 200", the grid needs a stable place. I put it at UI Root (2D)/TrapBar/Scroll/TrapGrid and put a UIScrollView on Scroll. The trap item code probably decides between scrolling the bar and pulling an item out onto the map by looking at the scroll view, so without one the upward drag likely never turns into a placement. I still need to check CommodityBase to confirm that.

A drag that starts on a bar item only works if the press hits that item. The Prefab blank therefore also gets a BoxCollider, like the placeholders for DialogButton and UIButton already have. The 2D UI camera matters too: the NGUI widgets sit at z 0, so with the default near clip the camera's rays may miss them. Setting Camera.nearClipPlane to -10 puts the UI inside the camera's range. I could instead move the camera back along z, but other UI placement may depend on where it sits now, and the clip value is the smaller change.

There are edge cases. Wiring a field to a path must not leave a second, unnamed blank behind that the controller reads instead. Giving the label a UIInput should not change what LoginController reads from its text. The camera change affects every UICamera hit in the map scene, not only the trap bar, so building drags through the tile path have to keep working.

Tests should use commands from end to end. The Android login test types A1B2C3 with "input" and calls ActiveUser, then expects 10127. The trap test taps TrapBar/toggle, drags the first item onto a tile, asserts that the new BuildComponent is building 4001, and taps the green tick. The move test drags the store's background onto tile 8|5 and checks that the position survives a re-login.